The private static field in LicensePresenter that records whether the licence agreement has been accepted uses an "our" prefix. That clashes with the naming convention for private fields elsewhere in the codebase. Renaming it keeps the code consistent and easier to read, with no change in behaviour.

LicensePresenter keeps a single private static bool, ourAccepted. IsShowLicense returns its negation, Accept sets it to true and returns DialogResult.OK, and Decline sets it to false and returns DialogResult.Cancel. The only problem is the name: the "our" prefix marks it as static, but the codebase's convention is probably a plain "my" prefix for private fields whatever their storage. I am renaming it to myAccepted rather than adding a second field or a property wrapper. A pure rename touches nothing else, and because the field is private, every use is inside this class: IsShowLicense, Accept and Decline.

The field stays static, so acceptance is still shared across all presenter instances. Other files are probably getting the same convention fix, and I should check them one by one rather than assume. A test should fix the existing behaviour. IsShowLicense returns true before any call, false after Accept, and true again after Decline, and the two methods return OK and Cancel. Because the state is static, each test must reset it, for example by calling Decline first, so that tests do not depend on the order they run in.